In the add/subtract time dialog, pressing OK without first pressing Apply closes the dialog and saves the time and option preferences, but the entered time is never applied to the blast. Users expect OK to apply the current values. It should also not apply them a second time if Apply was already pressed and nothing has changed since.

Today btnApply_Click calls UpdateTimes and then _Blast.RefreshViews. The closing handler only calls _UIPrefs.Save when DialogResult is OK, so OK saves the prefs but changes no times unless the user happened to press Apply first. The fix is to have OK call UpdateTimes too. Doing that unconditionally would apply the offset twice after Apply then OK, because adding or subtracting time is not idempotent. So I'll keep a flag that is set after Apply runs and cleared whenever editTime or rbgOption raises EditValueChanged. OK then calls UpdateTimes only when the flag is false, before saving the prefs. Cancel still applies nothing new and saves nothing.

Edge cases I need to cover: Apply, then an edit, then OK should apply again, and pressing Apply twice still applies twice, as it does now. Whether the OK path needs its own RefreshViews depends on the caller, which still needs a look. Tests should pin down that OK alone applies once, Apply then OK applies once, and Apply, edit, OK applies twice.